The email sender in Common still reads its settings from PIDPrinter.ini, but the rest of the suite now uses ZENVIRENPrinter.ini beside the library, so mail settings changed there are ignored. It also launches SendEmail.exe by bare name, so sending fails whenever the calling process's working directory is not the library's folder. The sender should read ZENVIRENPrinter.ini and find SendEmail.exe beside the library regardless of the current directory.

Right now LoadSettings runs at the start of each send and builds the ini path from the executing assembly's directory plus "\PIDPrinter.ini", and its doc comment names the same file. The other pieces that change together, such as the signing helper and the tests, read and write ZENVIRENPrinter.ini beside Common.dll. So if the sender keeps the old name, it reads a different file from the one the settings program writes. I only need to change the file name and the comment; the directory lookup stays as it is. The second problem is that both places that start a Process set FileName to "SendEmail.exe" with UseShellExecute false. That resolves against the working directory or the search path, not the library's folder. The example program works around this by setting Environment.CurrentDirectory to its base directory. A host running elsewhere, or a test runner whose working directory is a temp folder, would not find the program.

I'll use Path.Combine with the executing assembly's directory in both launch sites. That matches how the ini path is found, so the two always sit together. I won't add a fallback to the old ini name, so there is a single source of settings. A test should start from a working directory other than the library folder and check that a mail still arrives with the subject and body from ZENVIRENPrinter.ini. The other launch site, the one without the XML argument, needs the same kind of check. Other code that still refers to PIDPrinter.ini needs a look.